The device info tab and the network tab of the device configuration panel each carry their own copy of the same SDK read/write routine. Each copy allocates unmanaged memory, marshals the parameter structure, calls NET_DVR_GetDVRConfig or NET_DVR_SetDVRConfig, reads the result back and shows the SDK's error message. Each tab also has its own copy of the error-display helper. The copies can drift apart, and every new tab would add another one. I want a single shared way for tabs to read and write device parameters, with no change to behaviour or error reporting.

Today, CtlDeviceInfo.GetDeviceConfig and CtlDeviceNetwork.GetNetConfig follow the same steps. Each allocates a buffer of Marshal.SizeOf bytes, sets dwSize on the structure, and copies the structure in. It then calls NET_DVR_GetDVRConfig with channel -1, marshals the buffer back on success or calls ShowLastError on failure, and frees the buffer. The apply handlers do the same for NET_DVR_SetDVRConfig and reload on success. Both classes also define an identical private ShowLastError. The only real differences are the structure type and the command constant.

That points to one generic pair of helpers constrained to Structure. They take the login ID, the command and the structure (ByRef for reads), and return the SDK's Boolean. I will put them as Friend Shared on CtlDeviceConfig, because that control already hosts both tabs. Friend is enough since only these controls call them, and there is no need for a new class. The reload-on-success logic stays in each tab, because what to reload differs by tab.

dwSize has to be handled with care. The SDK needs it set before the read, but a generic helper cannot assign a field on T without reflection. So the caller keeps setting dwSize, and the doc comment says so. Set calls already have dwSize filled in from the earlier read. The read-back has to use GetType(T) with PtrToStructure, so the right layout is returned.

Both tabs must keep calling ShowLastError in the same situations as before. I keep the cleanup order as it is, freeing the buffer after the call. I am not adding Try/Finally, so an exception during marshalling still leaks the buffer, just as it does now. The behaviour to check is the same as before on each tab: values round-trip on read, a failed read or write still shows the SDK message and returns False, and a successful apply still triggers the reload.